The second symbol argument of `SymbolValue.From` is named as if it were a display symbol. In practice callers pass the MITEVEX symbol there. The two position grid columns "Symbol (MITEVEX)" and "Symbol (Exch)" both read as if a display symbol feeds them. That is easy to confuse with the separate, default-visible display-symbol column, which is built from the whole DTO.

The parameter name, its call sites and the doc comments should say plainly that the value is the MITEVEX symbol. Grid behaviour must stay exactly as it is.

Today both calculated columns in `SWPositionGridMetadata` call `SymbolValue.From` with `dto.SWDisplayBaseCurrency`, then a named `symbol`, then a named `displaySymbol`, then `dto.ExchangeName` and `dto.ApiKeyUniqueId`. `SymbolSW` passes `dto.SymbolSW` for both symbol arguments. `SymbolExchange` passes `dto.SymbolExchange` as `symbol` and still `dto.SymbolSW` as `displaySymbol`. So the value in that slot is always the MITEVEX symbol. The doc comments repeat the misleading word: they say both columns share "the same display symbol".

I am renaming the parameter to `symbolSW` alongside `SymbolValue`. These call sites use named arguments, so they have to change in step or they stop compiling. I could switch to purely positional arguments, but the names document which of two string symbols goes where, and that is the mistake-prone part. I keep the named arguments in their current positions. The trailing positional `dto.ExchangeName` and `dto.ApiKeyUniqueId` are only allowed after non-trailing named arguments that sit in their declared positions. I also reword the comments so they say the MITEVEX symbol is passed twice in the first column, and shared by both.

Behaviour must not move. In particular, `SymbolExchange` keeps the exchange symbol as `symbol` and the MITEVEX symbol in the second slot. Other callers of `SymbolValue.From` elsewhere in the project probably use the old name too and still need a look.

A test should build both columns from a DTO whose `SymbolSW` and `SymbolExchange` differ. It should check that each resulting `SymbolValue` carries the expected primary symbol and the same MITEVEX symbol.